The helpers in this part of the serialized-definitions report code have one- and two-letter names such as ee, eg, eh, ej, ek, el, u and v. The doc comments and inline notes have to refer to them by those letters, so remarks like "u runs after the value" or "forwards to ei" say nothing unless you jump to each definition. Following the Linux auto-protect and event rendering paths is slow and error-prone. I want each helper to have a name that says what it writes or forwards to, and every comment and call site to match, with the rendered HTML unchanged.

Today ee walks the child elements of its input and writes an LI for each, with the value or value list, then a UL of the remaining attributes. For a minutes attribute it multiplies by 60 and keeps -1 as -1, then hands a one-item sequence to v, which writes the duration or "disabled". After each attribute's value it calls u, so u's output lands inside that bullet. eh does much the same, but it skips APActions, takes only the first text child, has no "locked" check, and passes nested content to el inside the open UL. ek builds a TD with an attribute list and an event table and calls v with an empty name. eg and ej only forward the twenty list arguments to ei and ek, and only ej reorders them; eg passes them in the order it receives them.

Nothing is broken. The cost is in reading. The comments I rely on to understand output nesting, such as why WriteEndElement is called twice after el or why u's output sits inside the LI, mean nothing without a lookup. I'll give each helper a name for what it does: v becomes WriteDuration, u becomes WriteApplyModeAndLock, ee becomes WriteLinuxChildSettings, eh becomes WriteLinuxAutoProtectSettings, el becomes WriteLinuxListSettings, ek becomes WriteLinuxEventSettingsCell, and ei becomes WriteLinuxAutoProtectLinks. The two pure forwarders become ForwardToLinuxAutoProtectLinks and ForwardToLinuxEventSettingsCell, so the name says they add nothing. I'll also drop the SEP11_Serdef_dat. qualifier on these calls. The class is static partial and the callers live inside it, so the bare name resolves to the same method.

The forwarders suggest another option: reorder the parameters of ei and ek to match ee and eh, and delete eg and ej. I'm not doing that here. The doc comment on eg warns that its argument order must stay matched to ei. Changing twenty positional IList parameters of the same type is exactly where a silent swap would compile cleanly and render the wrong links. A pure rename keeps every argument list as it is, so the behavior cannot drift. Collapsing the forwarders can be a separate, reviewable step.

The class is split across several files, so renaming a method here means every call site elsewhere has to move with it. That includes el's own definition and the other places that call u directly, such as the notification-options helper that was dn. Others in those files, like dw and em, are being renamed in the same pass. Before finishing, I still need to search the whole class for stragglers. That covers any remaining bare calls to u, v, ei, el or ek, and the prose mentions in comments, because a stale comment naming "u" next to a call to WriteApplyModeAndLock is worse than before. I also need to confirm that none of the new names collide with an existing member of the partial class. Identical parameter lists would make a clash a compile error rather than an overload, which is at least loud.

I'll rewrite the comments to use the new names but keep their substance. The -1 handling, the reuse of the one-item sequence across iterations, the empty name passed from ek versus the qualified name from ee, and the close-UL-then-LI order all stay described as they are. Only the identifiers change.

For verification, the build itself catches any missed call site. The meaningful check is that the transform's HTML output for a representative serdef input is byte-identical before and after. The input should include a Linux auto-protect section with APActions, a minutes attribute set to -1 and one set to a positive value, a "locked" attribute, and an event table. That pins the forwarders' argument order and the nesting of duration and lock/apply-mode output inside the right LI.